Reading the PLC point data from the InfluxDB query endpoint doesn't work. A real query answer has columns as an array of names and values as rows of mixed strings, numbers and nulls, but the current data shapes don't match that. Points should come through intact so the U8 sync can use them, and a test should prove that.

Today InfluxSeries types values as a list of InfluxValues and columns as a single InfluxColumns object. An InfluxDB answer, though, puts columns in a string array and values in an array of arrays whose cells mix a time string, a point name, a number and sometimes null. Deserializing into the typed classes probably fails or loses the data. I'll change the two properties to List<string> and List<List<object>>. That fits the raw JSON without guessing a fixed row layout, and the caller can find each cell's position from columns. The task also reads the settings with .ToString() on the config element. That likely gives back the element, not its value, so I'll switch it to .Value.

The test should serve a realistic answer from a LocalServer through HttpHelper.HttpClientGet<InfluxReturnDto>. It should check that the column names match, that there are two rows, that the point string "A1" and the number 1.5 come out as expected, and that a null cell stays null. Comparing 1.5 directly assumes the deserializer gives a double for numbers in object cells. That is worth confirming. The InfluxColumns class may end up unused and needs a look.